The lifetime "money spent on customs" total is wrong. Each customization screen adds a purchase to its own running count that starts from zero when the screen loads, so the saved total only reflects recent purchases and different screens overwrite each other's figures. Visual parts also fall back to level 0 when no saved choice exists, even if the car is set up with a different starting part. The total should grow with every purchase across screens and sessions, and unsaved parts should keep the car's configured starting part.

In this customization script, every buy method (BuyR, and the ones for front bumper, skirt, extra, spoiler, wheels, underglow and hydraulics) does the same thing. It subtracts the cost from AllMoney, adds the cost to the MoneySpent field, and adds it to SpentOnCar. MoneySpent is a field on this object, and as far as I can tell only these methods change it. The sibling performance-parts script had a comment that says exactly this: MoneySpent starts at 0 for each object and only the Buy methods raise it, so the saved total is the sum of purchases made since that object loaded. When that value is written back under "ALLMoneySpentOnCustoms", it replaces whatever earlier sessions or the other script had stored.

The fix is to read the persisted "ALLMoneySpentOnCustoms" value at the moment of purchase and add the cost to it, instead of adding to the in-memory counter. I could load MoneySpent once in Start from the pref and keep adding to it. That would still break when two scripts are alive at once, because each would hold its own stale copy and the last writer would win. Reading the pref fresh on each purchase keeps both scripts in step, as long as each one saves right after buying. I will check that the save of "ALLMoneySpentOnCustoms" really does follow each assignment in every buy method. If a missing key is read, GetInt returns 0, so a first purchase still produces the right value. I will make the same change in the performance script's BuyR, BuyF, BuyFuelTank, BuyBattery, BuyS and BuyW, and I will reword its comment so it no longer describes the per-object behaviour.

SpentOnCar is a separate matter. It is loaded from SpentOnCarPref, with a default of 0, in the same initialisation block, so its per-object accumulation starts from the saved value. I will leave it as it is.

The second problem is in that initialisation block. RbumpVal, FbumpVal, SpoilerVal, WheelsVal, UnderglowVal, ExtraVal and SkirtVal, and their matching C fields, are all read with a default of 0. When a car has no saved choice, the current level is forced to 0 and whatever value the C field already held is thrown away. That value probably comes from the inspector or from earlier setup code; I still need to look at where it is assigned. Using the C field's current value as the default means a saved pref still wins, and a missing one keeps the configured starting part. The Val reads run before the C reads, so both see the same untouched C value. HydraulicsVal has no matching C field in this block. Its default needs a separate look.

The performance script also needs a matching change. For a free car, it writes the build flag and part levels as 1 every time it starts, which would reset the car after the player has bought something. I will guard that block with ModdedCheckPref still being 0. I will also re-read BuildChecker from BuildCheckPref after the completeness check, so the field matches what is stored.

A test should buy a part in one script and then a part in the other, in either order, and check that "ALLMoneySpentOnCustoms" equals the sum of both costs plus any earlier stored total. It should reload the scene and buy again to confirm the total is not reset. For parts, it should give a C field a nonzero starting value with no saved pref and check that both Val and C keep that value. A saved pref should still override it. For free cars, it should check that the initial levels of 1 are applied before any purchase and are not reapplied after one.